On the measurement page, the bars (weight, fat mass, BCM, ECW and the rest) do not sit inside their scrolling panel. Their right edges run past the visible area instead of ending just inside it. They should end near the panel's right edge, and they should widen by exactly as much as the window does when it is resized.

The uiPanelBars panel is docked to Fill with AutoScroll on, but it is created without a width. It probably starts at the default Panel width. The StatBar and RangeBar controls are probably positioned and anchored for a wider panel and then added. WinForms anchoring records each child's distance to the parent's right edge when the child is added. If the panel is narrower then, that distance is wrong, and Dock = Fill later carries the error along, so the bars overflow. I still need to check where the bars get their bounds and anchors. I am giving the panel the width its contents are laid out for, 510, so the recorded margins are correct from the start. Moving the bars or dropping the anchors instead would mean touching every bar and would lose the stretching.

The test should build the page in a form 1270 by 1000 and find the parent panel of uiFmBar. It should check that the rightmost StatBarBase's Right is between the panel's ClientSize.Width minus 20 and ClientSize.Width. Then it should widen the form by 200 and check that the rightmost edge moves by exactly 200. That proves the bars both fit and follow the resize.